Logging out while the service call fails goes wrong. A failed request makes the app throw partway through logout. That failure gets reported as a crash, and it runs a separate cleanup path. Logging out with a failing service should still behave like a normal logout, with no exception involved.

Right now the logout handler passes `result.ToString()` straight to `Alert.Display`. When the service call fails, `result` is probably null, so this throws. The exception lands in the catch block. That block sends it to `Insights` as a "Logout" error, then does its own copy of the teardown: it hides `LoadingPanel`, calls `cxCache.AccessCredential.Dump()` and pushes `NavigateLogin` modally. So an expected failure is reported as an exception, and the teardown lives in two places that can drift apart.

I'd rather guard the alert with a null check than keep patching the catch. That way a failed call falls through to the same `Dump` and navigation the success path uses. The catch can then go back to only reporting truly unexpected errors. Hiding the loading panel and showing the Request Failed alert on failure probably happen elsewhere, and I still need to confirm that. The test phone's `Fails` helper asserts that alert is shown and that no "(loading)" appears. It needn't return the screen, and it can check the message text inline. A test should log out while calls fail and pin both of those on the resulting screen.